The goods queries in this BLL class share a SQL fragment that joins the third-level and first-level goods category tables. It is kept in a constant named only "Cats", which says little about what it holds. Other parts of the BLL layer are being given descriptive names in the same way. I want this fragment to have a name that says it holds the category joins, so readers of the query-building code can follow it without looking it up. Query behaviour must not change.

Right now a private constant `Cats` holds " left join ThirdGoodsCategory t on t.ThirdCagegoryID=g.ThirdCagegoryID left join GoodsCategory c on c.CagegoryID=t.CagegoryID". `Get_AllGoodsAndSubsidiaryInfo` adds it after "from Goods g". The area-price query that joins GoodsPrice adds it before its where clause. In both places you have to scroll to the declaration to learn that `Cats` is SQL joins and not a list of categories. The other BLL files are dropping terse names like `HomeList`, `Co`, `CgHas` and `B` for descriptive ones, and this constant is the same kind of problem.

I'll rename it to `CategoryJoins` and keep its text exactly as it is, leading space included. The concatenations depend on that space. I could inline the string at each use, but then two copies would have to be kept in step. I could also turn it into a method, but that adds nothing for a fixed string. A rename is the smallest change that makes the intent clear. It is a `const` inside the class, so both uses in this file must change with it. I should also search the partial classes for any other reference to `Cats` before I finish. A stale reference would be caught at compile time anyway.

The generated SQL does not change, so a test only needs to confirm that the two queries still return category names and prices the same way they did before. The project compiling with no leftover `Cats` reference is the main check.